Camera-type change notifications never reach managed code. A handler registered on the managed SoWinViewer for camera-type changes is never called, because the native viewer always gets an empty callback. Managed listeners should be told when the viewer switches camera type, with the new camera passed to them.

Right now SetNativeCameraChangeCallback passes null as the function pointer to SoWinViewer_setCameraTypeChangeCallback every time. Only the user data changes with setNull, so registering does nothing on the native side. The fix is to pass a static native-callable trampoline when setNull is false and keep null when unregistering. Module1 gets a marshal_cb_camera_type_change_callback with the signature (void*, SoCamera*, SoWinViewer*). I cast its address through a managed function pointer type to void*.

The trampoline follows the pattern of the existing marshal_cb_* helpers. It treats userData as a GCHandle and uses Monitor.TryEnter on PanReferenceManager.Instance, which probably skips the callback rather than blocking. It checks ContainsWeakReference and that the target is still allocated. Then it wraps the native camera through PanObjectManager and calls InvokeCameraChangeCallback. Exceptions are swallowed so nothing crosses the native boundary. A test should switch camera type and assert that the managed handler fires with the right camera. It should also check that after unregistering no call arrives.